Two sign-up and prize problems in Weltafen. First, when a player taps "Go to settings" on the turn-on-location popup and allows location there, coming back to the app still shows the popup. They have to close it by hand, and sign-up then goes on without location. The popup should notice the new permission on return and carry on by itself; if nothing changed, it should stay. Second, a prize pass offered again before the server marks it fulfilled must not renew the active pass.

Today the location test ends by tapping Button_GoToSettings, then Button_ClosePopUp, and landing at Login. That is the only way out, because the popup probably reads the permission only when it opens. When the app pauses for the settings screen and resumes, nothing looks again. I want the resume itself to re-read ACCESS_FINE_LOCATION. If it is now Granted, the popup dismisses itself and the flow continues as for an allowed location. In the test that means reaching ChallengesAndPrizes, not Login. If the player comes back without changing anything, the popup has to stay put and not close or loop. The test should pin both paths. It pauses and resumes with the permission unchanged and asserts we are still at TurnOnLocationPopUp. It then pauses, sets the permission to Granted while paused, and resumes. Hooking the application-pause/focus callback seems better than polling every frame, since the permission can only change while we are away.

The prize case comes from re-fulfillment. FulfillAnyUnfulfilledPrizes probably grants the pass again every time it sees a prize the server has not yet marked "fulfilled", and that rewrites the receipt with a fresh purchase date. A retry an hour later would therefore stretch the OneDay pass. The grant needs to be idempotent per prize: skip it when that prize's pass was already granted locally. The test records the receipt's purchaseDate and moves the anti-cheat clock forward an hour with DateAntiCheatTimer. It calls FulfillAnyUnfulfilledPrizes and asserts the purchaseDate is unchanged. It still expects the server to end up with the prize fulfilled afterwards.

The host also gains hold, move, lift and drag commands, and PlayTests cover long presses. Those sit alongside this work but do not touch these two fixes.